The web-service checks for AdminStudioWebSvc and AttributeBridge are split from the tests that call those services. The checks that each ASMX service publishes its expected web methods, the operations its ?wsdl page lists, live in a separate test class in another namespace. Nothing there ties them to the I6 and I7 behaviour tests. I want each service's I6 or I7 test to confirm that the service describes its web methods and then exercise them. The suite then has one test per requirement, and a gap in the WSDL shows up where that service's behaviour is tested.

Right now AsmxJobTests has I6_AdminStudioWebSvc_CatalogQueriesAndProjectLifecycle and I7_AttributeBridge_MakesEADataGroupAndListsWorkflows, which only call the service methods directly. A separate AsmxServiceDescriptionTests class under WFM.Tests.DataService holds the WSDL checks, I6_AdminStudioWebSvc_DescribesItsWebMethods and I7_AttributeBridge_DescribesItsWebMethods, which share one Operations helper. So the same requirement is tested in two places. The other test files are going the same way, folding related facts into one test per requirement, so I want to match that.

I'll move the Operations helper into AsmxJobTests as a private static method, keeping the same logic. It runs ServiceDescriptionReflector against a localhost .asmx URL, collects the operation names from every port type, and removes duplicates. The duplicates come from the SOAP 1.1 and 1.2 port types, which list the same operations. Then I put the assertions at the top of each existing test. For AdminStudioWebSvc I keep the Contains loop over the nine names, since the service may expose more than those. For AttributeBridge I keep the exact, ordinally sorted equality over the four names, so an extra web method there fails the test. Inside AsmxJobTests the types are already resolvable unqualified, as the existing `new AdminStudioWebSvc()` shows, so the namespace prefixes can go.

The old AsmxServiceDescriptionTests class must be deleted alongside this, or the checks run twice. The test should pin the published operation set for AttributeBridge and require the nine listed operations for AdminStudioWebSvc, plus the existing behaviour. It still needs Cast, SelectMany and Distinct from System.Linq and a reference to System.Web.Services in this file. I should confirm those usings and the assembly reference are present here.